The object-properties row of the scene editor form (object name box, position X/Y/Z, rotation X/Y/Z and scale inputs) is placed using a progress-step constant as the vertical coordinate, not a fixed layout value. The row's vertical placement therefore depends on an unrelated setting, and changing how many progress steps scene editing reports would quietly move these controls. The WinForms designer may also refuse to load or round-trip the form. These controls should sit at a fixed, literal vertical offset of 19 inside their container.

In the designer-generated InitializeComponent code, eight controls get their Y coordinate from EDIT_SCENE_PROGRESS_STEPS. These are textBoxObjectName, numericPosX, numericPosY, numericPosZ, numericRotX, numericRotY, numericRotZ and numericScale. Their X coordinates are plain literals (50, 352, 435, 518, 657, 730, 803, 919). So the row lines up horizontally by hand, while its vertical position borrows whatever value a constant about scene-editing progress happens to have. That is almost certainly an accidental substitution. A find-and-replace, or a "replace magic number with constant" refactor, probably turned every 19 in the file into the constant, including these unrelated layout numbers.

It matters for two reasons. First, layout is now tied to behaviour. Anyone who changes the progress step count for a real reason will move the whole properties row, possibly overlapping labels or falling outside the group box. Second, the Visual Studio designer expects literal values in InitializeComponent. A field reference there can stop the form from opening in the designer, or be lost the next time the designer regenerates the file.

The fix is to put the literal 19 back as the Y value for each of the eight controls. I don't want a new layout constant such as ROW_Y. The designer would overwrite it on its next save, and the other coordinates in this method are all literals anyway. I'm choosing 19 because the constant very likely held that value when the substitution happened. Restoring it keeps the row exactly where it is now, so nothing visibly shifts. I also need to check for any other accidental uses of EDIT_SCENE_PROGRESS_STEPS outside real progress reporting, such as TabIndex values, sizes or other Y coordinates. Wherever the constant is actually used for progress, it stays as it is.

There is no logic to unit-test here. The check is that the form opens cleanly in the designer. Saving it from the designer should leave these Location values unchanged. At runtime, the name box and the position, rotation and scale inputs should still share one row at Y 19 inside their container. A useful regression check is to temporarily change EDIT_SCENE_PROGRESS_STEPS and confirm the properties row no longer moves.